Attendance for nutrition-education classes on the Food Instruments page is not enabled for members who should qualify. For example, when a class topic targets breastfeeding women, the family's breastfeeding woman still cannot be ticked as attended. The family-wide check for whether any member matches a topic's categories fails in the same way. Re-application for a woman also does not reliably drop the infant and child categories. Matching a member's WIC category against the configured categories and topic categories needs to work, so that eligible members can attend and be issued.

In `AttendanceAndIssuance`, three places work out whether an individual is eligible for the current topic. First the code looks up `WICCategoryID` from `ConfigurationVM.WicCategories`. It does this by comparing each lookup's `CategoryCode` with `Individual.GetWICCategory().ToString()`, which is the enum member's name. It then finds a `NutritionEducationTopicCategory` whose `ctWICCategoryID` equals that ID. If one exists, `IsAttendedEnabled` is set to True. The family-topic pass does a similar match on `nutritionEducationClassCategory.WicCategory.CategoryCode` to see whether at least one eligible member shares a category with the topic.

The weak point is the string comparison. The lookup's `CategoryCode` is probably a short code, not the enum's spelled-out name such as "Breastfeeding" or "Child_Participant". When they differ, `SingleOrDefault` finds nothing and returns 0. No topic category has `ctWICCategoryID` 0, so `nutritionEducationTopicCategory` is Nothing and attendance stays disabled. In the family pass, `WicCategoryIDList` stays empty for every member. `ReApplicationConfirmation` filters a woman's categories with the same kind of comparison, so Infant and Child can slip through.

The sturdier key is the numeric one. Topic categories already store `ctWICCategoryID`, which is the lookup's `ID`, and the enum values probably line up with those IDs. So I will compare `_w.ID` directly with `GetWICCategory()` and drop `ToString()`. This is probably relying on VB widening the enum to its integer for the comparison, which is worth confirming. I could instead add a mapping from enum names to category codes. That would be a second table to keep in step and would stay fragile, whereas the ID is what the topic-category rows already reference. The same switch applies in the family pass, using `WicCategory.ID`, and in the re-application filter, comparing against `WicCategory.Infant` and `WicCategory.Child_Participant` without `ToString`.

Each of the three per-member places keeps its own else-branch behaviour. The not-started path disables attendance when there is no match. The completed path leaves `IsAttendedEnabled` as it is, so completed members stay locked. The family-topic path enables every member regardless of category. I am not changing those rules, only the matching underneath them. If a member's category has no lookup row, `WICCategoryID` is still 0 and there is still no match, which is the right outcome. The family pass reads `nutritionEducationClassCategory.WicCategory.ID`, so topic categories loaded without their `WicCategory` would throw. I should check that they are always populated there.

Matching by ID only helps if the stored topic categories actually carry `ctWICCategoryID`. So saving a nutrition education topic has to copy each category's `WicCategory.ID` into `ctWICCategoryID`, the same way it already does for methods. Otherwise a topic created through the model keeps 0 and nothing ever matches. Issuance also depends on participations and the issuance frequency being current. Updating participations should hand each member its own list. Changing the family's frequency should refresh the frequency it carries and drop the stale cached family. Without that, a second Issue on a page left open could issue again.

A test should build a family with a breastfeeding woman, an infant and a child, and prescribe their foods. It should save "Every 2 months" and untick the child. It then checks that two months of instruments hold only the attended members' foods and that pressing Issue again produces none. It should also assert that a topic for breastfeeding women enables attendance for exactly the woman. Finally, re-application for her should offer only Pregnant, Breastfeeding and Postpartum.